Converting condition metadata to or from its serialization surrogate can throw a NullReferenceException. This happens when the type switch produces no object for an unrecognized condition type. The conversion should instead return null cleanly, so serialization or deserialization of widget conditions doesn't crash.

There are two conversion methods. One builds a surrogate from a condition, and the other builds a condition from a surrogate. Each picks a concrete type through a type switch. In the first method, the true/false case returns early. Otherwise the method copies ParamProperty onto the result and returns it. If no branch matches, the result is null, and the unconditional assignment dereferences it. The comment in the second method says ParamProperty is written once after the switch whichever branch built the condition, and I want to keep that single assignment point.

The smallest fix is to guard each ParamProperty assignment with a null check and let the method return null. I could make each branch set ParamProperty itself, but that undoes the deliberate single write. I could throw for unknown types, but a null result fits the existing surrogate style, where a null input probably already maps to null. A test should feed an unhandled condition type, and an unhandled surrogate, into each direction. It should assert that null comes back without an exception, and that ParamProperty still round-trips for the handled types.